The stock counts that GetProductStockNums returns do not honour every filter in the ProductSearch. When a customer narrows the search, for example to particular categories through CategoryId, the grouped counts still appear to cover products outside that selection, so the numbers shown beside filter options disagree with the product list the same search produces. Both branches are affected: the one for app ids 22/23 and the normal one that applies the customer's shop search settings. The counts should reflect exactly the same filtered set of products that the search itself returns.

GetProductStockNums builds its SQL in a StringBuilder. It adds a fixed inner select, then passes the serialized search to StrHelper.GetSqlStr so that the search conditions are appended. After that it adds the ignored-supplier exclusion and the group by, and runs the query through FindList on the ZJBaseDbRead repository. The branch on baseEntity.AppId changes only the base WHERE clause and whether shop search settings are passed. In both branches GetSqlStr is called with null in the parameter slot, and FindList gets only the SQL string.

Filters like CategoryId are lists, so GetSqlStr probably writes them as named placeholders and puts the values in a DynamicParameters bag. With a null bag it probably has nowhere to put those values. The likely result is that it leaves those conditions out, or writes placeholders that never get bound; I still need to read GetSqlStr to confirm which. The symptom fits the first case: a CategoryId search returns counts for every gold type instead of only the matching ones. Any condition in GetSqlStr that depends on the bag is affected, not only categories.

The fix is to create one DynamicParameters at the top of the method, pass it to GetSqlStr in both branches, and pass the same object to FindList so the placeholders are bound when the query runs. The other way this code already works is inlining values, as the ignoreScmConfig exclusion does with string.Join. Extending that to search filters would mean changing GetSqlStr's contract for every caller and splicing user-supplied values into SQL text. Supplying the bag it already expects is smaller and matches how GetSqlStr is designed. I leave the ignore-supplier clause and the SelfScmCodes interpolation as they are, because that is outside this fix.

Edge cases. If the search has no parameterised filters, the bag stays empty and FindList should behave as before. I need to check that the FindList overload taking a parameter object accepts an empty DynamicParameters. The group by, the Nums multiplier from MainStoneMark, and the two base WHERE clauses do not change. The shop-settings branch still passes searchSettings, and any parameters those settings produce now reach the database too. The same null-parameter pattern may exist in sibling methods such as GetProductTagsStockNums and is worth a look, but I keep this change to this method.

For the test, the data-center suite already checks grouped counts for customer V1-C1 without a category filter. I add an assertion that searching with CustomerId V1-C1 and CategoryId set to the single category V1-K2 returns exactly one row, with GoldTypeId V1-GT2. That pins down that the list filter reaches the database and narrows the result. It would fail if the condition were dropped, because V1-GT1 would also appear, and it would also fail if the placeholder went unbound and the query broke. The existing unfiltered assertions must keep passing, which shows the empty-bag path still works.